When dsmux hangs, the freeze check reports "Mux Failed" but leaves the tool running, so the job never finishes and the test that simulates a hang has to unblock it by hand. Also, if dsmux cannot start at all (for example, the executable is missing), cleanup throws instead of Start returning -1. A hung mux should end the run with a failure, and a tool that cannot start should return -1 cleanly.

Today CheckDSfreeze fires once, 7 seconds after process.Start, and if the output file is empty it sets timeOutKill and reports "Mux Failed". It does not touch the process, so Start keeps waiting on a dsmux that never exits. The fix is to call process.Kill() right there, inside the existing try/catch, so a race with a process that has already exited is absorbed. The timer is declared inside the try block, so the finally block cannot reach it and it is never disposed. I'll declare it as null before the try and dispose it in finally. That stops the callback from firing after Start has returned.

The finally block reads process.ExitCode directly. That throws InvalidOperationException when the process never started, which happens when dsmux.exe is missing, so the exception escapes instead of Start returning -1. The base class gets a protected ExitCode property that returns -1 in that case. Both DSmux and MKVMerge should use it in their cleanup checks. A test should check that a hung dsmux ends within a bounded wait and leaves no output. It should also check that both tools return -1 when they cannot run.